When a confirmed symbol is erased in this command, the features stored for it stay in the features cache. That stale cache entry can outlive the drawing entity. Erasing should remove both the entity and its cached feature data together in one step, so the cache matches the drawing.

The command confirms a symbol and in some cases needs to discard it. Today nothing here both erases the entity and clears its features from services.Cache.FeaturesCacheServices. That cache is keyed by the entity handle as a string, so once the entity is gone a leftover entry points at a handle that no longer exists. I'm adding a small private Erase(ObjectId) that opens a Transactionable with the debuglog, opens the object for write and erases it. It then calls RemoveByKey with id.Handle.ToString() and commits. The sibling command classes already use the same Transactionable start/commit pattern.

Edge cases need a check. If the id is null or already erased, GetObject will probably throw. Callers should only pass a live, confirmed symbol. The cache removal happens inside the transaction but is not rolled back if the commit fails, so the ordering matters. Tests should show that after Erase the entity is erased and the cache no longer holds its handle key.